In GetEventDate, the local that holds the returned event date is called strRet, which suggests a string even though it is a nullable DateTime. That misleads anyone reading the method. Give it a name that fits its type and role, with the method's behaviour unchanged.

GetEventDate builds a row filter from the event name and the optional date range. When pUseLastDate is set it reads eve_startdate from the last row of _EventDataView, and otherwise from the first row. It stores that value in a DateTime? named strRet and returns it. The variable stays null when no row applies or when the chosen row's eve_startdate is null. The str prefix is a leftover convention that misdescribes the type, so I'll rename the variable to _Result. That matches the underscore-prefixed locals like _EventDataView already used here and the similar clean-ups in neighbouring files (_Grid, _RowCount, _HeaderRect).

This is purely a rename inside one method. The signature, filter and null handling stay exactly as they are, so no callers need to change. The only thing a test could usefully pin down is that behaviour is unchanged. It should get null when nothing matches, the earliest date by default, and the latest date when pUseLastDate is true.